When the saved gender is a girl and a training situation's attacker has no woman's prefab assigned, the kick setup hands a missing prefab to the athlete factory, and the attacker is never spawned properly. Such attackers should still appear, using the man's model.

In StandbyKickState, the attacker's prefab is picked only from the saved gender. Anything other than GENDER_BOY takes ai._womanPrefab, which is null for attackers that were never given a woman's model. AthleteFactory._instance.Grab then receives null, and the code right after it reads newPlayer.transform, so the kick setup probably fails there. I could skip such attackers or log a warning, but a visible player with the man's model is better than a hole in the situation. So I am widening the condition: take ai._prefab when the gender is a boy or when _womanPrefab is null. Boys see no difference.

A test should set the gender to Woman, clear _womanPrefab on every attacker in one training level, then play the cross through to the trapping state. Multiparts' null-prefab path probably needs a look too, so that a missing model is reported rather than failing in Instantiate.